The system resources' views, such as the shared zone view, are to be precompiled and served from the site assembly. The MVC view base class they inherit from must build and behave correctly there. Its direct-URL rule for linkable pages must follow the current content-mode names.

Today the base class reads `PageContext.Current` unqualified for both `ContentMode` and `CurrentPage`. Inside a view-derived class, `PageContext` probably resolves to an inherited member or another type of that name rather than our `Jalnotec.WebFramework.PageContext`, so I qualify it fully instead of renaming anything or adding a using alias that every generated view would also need. The link builder only returns a direct URL when `ContentMode == ContentMode.ContentManager`. The zone view now compares against `ContentMode.Editing`, so the enum member this check relies on looks renamed. Editing mode is the one that should get the direct URL.

For every other mode, and for pages that are not `ILinkableContent`, the page is still addressed by key. A test should render a linkable page in `Editing` mode and expect the `IUrlProvider`-prepared URL. It should expect the key-based form in any other mode or for non-linkable content. Other references to the old member names probably still need a look.